Two things are wrong when the app sends and records an email. An address is treated as already saved whenever it appears anywhere inside a longer saved line, so new addresses get skipped. A failed send can also leave the attachment file locked. Saved addresses should only match exactly, and the attachment should always be released.

Right now the loop over File.ReadLines(emailAddFile) returns as soon as a line Contains toAddress. So if a longer address that contains this one is already saved, the new address is never written. Each line holds one address, so comparing with line == toAddress is the correct test. I am not adding trimming or case folding, so an exact match is what counts. A test should show that a shorter address contained in a saved longer one still gets appended, and that an identical address does not.

In the send path, the MailMessage and the SmtpClient are never disposed. When Send throws, the attachment's file handle stays open until garbage collection. Wrapping both smtp and mail in using blocks releases them on success and on failure alike, and LogEmail stays inside the block after the send. Putting the disposal in the existing catch would not cover the success path, so using blocks are the cleaner choice. A test should make a send fail and then check that the attachment file can be deleted or reopened.